The main screen ignores the weight outputs and text file set up in the configuration form. Serial, TCP client and TCP server outputs never send the weight, and no text file is written. Other systems that read the weight from the outputs or the file get nothing. The main screen should honour these settings.

Today the main form does three things with its configuration. When it loads it reads the configuration row for the indicator and sets the Zero, Tare and Close buttons from that row. On each display refresh it updates the labels from sdgBal. When it closes it disables tmrInicializar and shuts the scale connection. The output fields that FrmConfiguracao saves, such as TransmiteSerial, TransmiteTcp, baud rates, ports, format and taxa_transmissao, plus the text-file fields, are never read here. So the feature exists only on paper. I'll keep the work in a partial class of frmFenneRix and call it from three points. The first reads the outputs from the same recordset and line before rscmdConfiguracoes.Close(). The second sends the weight right after the labels refresh. The third closes ports and sockets after sdgBal.FecharConexao() on shutdown.

The reload path must close any outputs that are already open before it opens new ones. Outputs 1 and 2 use the legacy baud-index encoding. Output 3 stores its values raw and is told apart by whether tipo_comunicacao3 is present. In FrmConfiguracao, criar_arquivo_texto is now saved as an int, so reading and writing it must agree. Tests should cover these points. A disabled output stays closed. The text file is rewritten only on a new stable weight, or recreated after it is deleted, depending on forma_atualizacao. Closing the form releases the ports.